Across the kitting algorithm code there are many stale `using` directives and short `Items.ItemSourceType` references whose resolution depends on which namespaces are nearby. Clean this up so the build stays clean and unambiguous, without changing how any demand line is assigned.

In the assignment step, a detail line returns false when `RemainQty` is zero. After that, only lines whose `ItemSourceType` is MANUFACTURE or PLAN_ORDER go on to get a product-advice supply. The check writes the enum as `Items.ItemSourceType`. C# resolves that leading `Items` by walking outward from `CYVIVO.APS.Kitting.AlgorithmTemplates.Impl`, and it also looks through the imported namespaces. So the meaning can quietly shift whenever a namespace named `Items` appears somewhere on that path, or whenever usings are added or removed. The imports of `...Demands.DesignDemand` and `...Kitting.Interfaces.DataContract` look unused and should go.

I will write the enum as `CYVIVO.Items.ItemSourceType`, as I am doing in the sibling files and the view model. I am not adding `using CYVIVO.Items`, because that could bring in new name clashes in this file. `global::` would also work, but it is noisier than the codebase's existing style. Some Assigns files probably need the `...AlgorithmTemplates.Interfaces` import added once their neighbours are tidied, and I still need to check that. A test should confirm that MANUFACTURE and PLAN_ORDER lines still get assigned, that other source types are skipped, and that a zero remaining quantity still returns false.